The loader test that checks a company's primary contact is chosen only from that company's members seeds the Membership table with UserId and CompanyId columns. That layout no longer matches the table, which is keyed by Id and uses `User` and Company columns, so the seeding and cleanup statements are wrong. The test also only ever inserts raw rows, so it never covers a membership written the way the loader writes its users' memberships. The test should match the current table and confirm that a stored membership is found by the member query and by GetCompanyMember.

Right now the test writes two companies and two users, then inserts Membership rows naming UserId and CompanyId. It reads the active members of company H67F-C3 through User.Repository.GetActiveMembersByCompanyCode, and it calls the private GetCompanyMember on the loader by reflection. Then, before its assertions, it deletes everything again, with the Membership cleanup filtered on UserId. It expects Eva (H67F-U3) as the only member and as the one picked. The Membership table now has an Id key and the columns `User` and Company, so both the REPLACE and the DELETE name columns that do not match. The companion service test that seeds memberships for a search has the same problem and needs the same column fix.

The column rename is not all I want to fix. A raw SQL row only proves that the query reads what I put in by hand. The point of this test is the loader's own data. So the membership under test, Eva in company 67603, should be written through the entity layer. I build a Membership from Company.Repository.GetById and User.Repository.GetById, give it a CAT and the Invited state, and save it with MembershipGenerated.Repository.Save. That is the same path the loader uses for its users' memberships. The decoy membership, Rui in company 67604, can stay as plain SQL, since all it has to do is exist in another company. I give it an explicit Id because Id is now the key.

The main edge case is leftover rows. REPLACE now matches on Id, and the saved membership gets whatever Id the repository gives it, so an earlier run that failed before its cleanup could leave a second Eva or Rui row behind. I delete Membership rows for users 67602 and 67603 before seeding, and I filter the final cleanup on `User` rather than Id for the same reason. The other test puts every row in through SQL with known Ids, so deleting by Id is fine there.

Since the test now uses Company, User, Membership, MembershipStateEnum and EntityList directly, I add the using directives. That lets me drop the fully qualified AlneDex.Entities.Community.Users.User names in the member query and the reflection cast. The test name and summary should say that the membership is stored first, so the name reflects the wider scope.

The assertions stay as they were. The member list for H67F-C3 must be exactly "H67F-U3 Eva H67F", and the picked user's code must be H67F-U3. Rui, stored as a member of the other company, must never show up. Whether an Invited membership should count as active for GetActiveMembersByCompanyCode is something I still need to check against the query, because the expected result relies on it.